Starting a game from the background start routine is unreliable. The player check and the re-enabling of the statistics controls touch form controls from a non-UI thread. When setup fails, the controls come back while translators that have already started are still not set back to their idle stats state. Separately, the border painting for the status, picture and short panels leaks pen and graphics objects on every repaint. The wanted outcome: UI work in the start sequence runs on the UI thread, a failed start cleans up earlier translators before giving control back, and panel repaints no longer leak GDI resources.

The start routine runs off the UI thread, since it tracks progress through error_track1 and reports back through DirCallFuncInWC. When Run is false it calls CheckPlayers directly. On the two failure paths where i_res < 0 it calls StatsEnable(true) directly. Both of these probably read or change WinForms controls, so calling them from a worker thread risks cross-thread exceptions or erratic behaviour. I will marshal them with Invoke: a Func<bool> for CheckPlayers, with the result cast to bool, and an Action lambda for StatsEnable. I choose Invoke over BeginInvoke because the boolean result is needed at once, and because the controls should be re-enabled before "is_startGame" is set back to "0".

The second failure path sits inside a loop over translators indexed by j. Translators from index 0 up to but not including j may already have been brought up when index j fails. Re-enabling stats alone leaves those earlier translators in their started state. Before re-enabling, I will go over MyTranslators[0..j), skip null entries, and call Opros_to_stats(0, true) on each, 50 times with a 5 ms sleep between calls. That gives the device time to accept the command. I am inferring that repeating it is needed; it still needs a check against how Opros_to_stats behaves. The first failure path returns before any of those translators exist, so it only needs the Invoke change. A test should force a failure at a later index and confirm that each earlier non-null translator gets the reset calls, the null ones are skipped, and the stats controls come back enabled.

The three Paint handlers each build a pen and a graphics object, draw the border lines, and never dispose either. I will dispose both at the end of each handler. I should first confirm that graphics is really created in the handler (for example with CreateGraphics) and is not e.Graphics, because disposing the event's Graphics would be wrong.